In the local storage encrypt-and-decrypt routine, the RC2 encryptor transform is named `start` and the decryptor is named `stop`. These names read like timing or lifecycle markers and hide what the objects do. The code should say plainly which transform encrypts and which decrypts, so the method is easier to follow. Behaviour must stay exactly the same.

The method takes the provider's `Key` and `IV` and calls `CreateEncryptor(key, iv)`, storing the result in `start`. It wraps a `MemoryStream` in a write-mode `CryptoStream`, writes the ASCII bytes of `text`, calls `FlushFinalBlock` and takes the buffer. It then calls `CreateDecryptor(key, iv)`, storing that in `stop`, and reads the buffer back through a read-mode `CryptoStream` into a `StringBuilder`. Nothing is wrong in how it runs. The only trouble is the names `start` and `stop`, which say nothing about the two transforms. This matches the other vague local names being cleaned up across the project.

I rename them to `encryptor` and `decryptor`, after the factory calls that produce them. I keep them as locals instead of inlining the calls into the `CryptoStream` constructors, because a named local still documents each step. Each variable is used once, in a `CryptoStream` constructor call, so only those two references need updating. No public surface changes. A test only needs to confirm the result is unchanged: the round trip should still give back the same output for the same input.